In the main MDI form, PurviewRefresh uses a flag named `bll` and FormIsOpen uses one named `mybool`. Both flags record whether a matching child window was found, but neither name says so, which makes the window-handling logic harder to follow. The flags should get clear, consistent names, and behaviour must stay exactly the same.

PurviewRefresh walks MdiChildren looking for a child whose Name is "DetailForm". If it finds one, it sets `bll` to 1, then closes it, creates a new DetailForm and shows it. If `bll` is still 0 after the loop, it creates and shows a fresh DetailForm. FormIsOpen does the same kind of search for sFormName. On a match it activates the child, sets its state to Normal, sets `mybool` true and breaks. Afterwards, if `mybool` is true, it closes ActiveMdiChild and returns false. In both methods the flag only means "a matching child was found", so I rename each one to `found`.

This is a pure rename, so I keep the types as they are. `found` stays an int compared against 0 in PurviewRefresh and a bool in FormIsOpen. Turning the int into a bool would be tidier, but it goes beyond a rename. The two locals live in separate methods, so reusing the name causes no clash. No other files or callers are affected. The existing window behaviour is unchanged, and any current tests should still pass without edits.